The registration builder in the intro view model puts its registration data into a local variable named `json`. No JSON is involved: the value is a fluent registration-data object. The name misleads readers, so it should describe what the value actually holds. Behaviour must not change.

In this branch the code builds an empty registration object with `UserProfile.CreateEmptyRegistrationData`. It chains the setters for the password (derived from email and password), email, first name and so on. It may then reassign the object with `SetNativeLanguage`. It does that when more than one language is selected, or from the stored profile when `State` is `RegistrationState.Continue`. The result is returned. The local holding this object is called `json`, which suggests a serialized string when it is really a registration-data object. That is confusing, especially around the reassignments.

I'll rename it to `registrationData`, matching the `registrationData` member already read from the retrieved profile. This is the same kind of vague-name cleanup being done elsewhere, such as `tmp` to `userProfile` and `task` to `getStream`. The change is a pure rename of a local within one block. There are no API or semantic changes, and no callers are affected. The build compiling is the real check. Existing registration tests, if any, should still pass untouched.